Looping sound effects such as the night ambience are not actually heard. The audio manager reports them as playing, but no audio source ever plays their loop clip. Turning on the night-time switch should play the ambience loop audibly, and turning it off should stop it.

Today, StartLoop only records a LoopingSFX holding the loop clip, end clip and a volume, and plays the start clip. IsLoopingSFXPlaying answers from that record. SetLoopingSFXVolume and GetLoopingSFXVolume only touch the stored m_Volume. Nothing in StartLoop puts the loop clip on a source, so the loop is probably only bookkeeping. I could play it on the shared effects source, but that source already plays one-shots, and several loops (by tag and owner) can run at once. So each loop gets its own AudioSource on a new GameObject named after the tag. It is parented to the given parent, or to the manager when the parent is null, and set to loop at the given volume. It starts after the start clip's length, or at once when there is no start clip. Volume then lives on that source.

StopLoop must stop and destroy the source even when no end clip is wanted, because a restart calls it with false. The test should check that a source playing the clip named TRSB_AMB_Night_LOOP exists while the switch is on, and that none is playing after the tap turns it off.